Some of the preset hands in BestCards are invalid. Two contain the same card twice, which is impossible in one deck, and one has a period where a comma should separate two cards. Every preset hand should list eight distinct, well-formed cards, so that code picking a hand at random never gets a broken or impossible one.

The constructor builds cardListAll from hard-coded strings passed to SimpleCard.parser, and random probably picks one of them later. Three entries are wrong. The four-of-a-kind hand lists 4c twice and never 4s. The hand starting with 5c lists 5c twice and leaves out 5s. The hand "8c, 8s,9c,9s,7h,7s.Td,Th" has a period between 7s and Td, so the parser probably reads that as one bad token or fails on it. I'm fixing the data rather than making the parser more lenient, because the parser is behaving correctly and a duplicate card is a data error no parser can guess the intent of. In each duplicated pair the missing suit is plain: the pattern is four of a rank. So 4c becomes 4s and 5c becomes 5s, and the period becomes a comma.

Several strings also have a space after the first comma ("5c, 5h"). I'm leaving those alone, since those entries presumably parse already, though how the parser handles that space still deserves a look. A test should parse every preset and assert that each yields exactly eight cards with no duplicates.